The shared library that BELRORO builds on now lives under the BELMETO name. Its namespaces and its scene base class used to be called NRG. BELRORO's point-cloud scene control still imports NRG.Models, NRG.Models.Rendering and NRG.Services, derives from NRGScene and names NRG types in full, so it no longer lines up with the library. The scene control needs to reference the library under its current name so the project builds. Rendering and point-selection behaviour must not change.

PCScene imports three NRG namespaces and derives from NRGScene. Its ForegroundModel, FilteredPoints and SelectedPoints properties name NRG.Models.Octree and NRG.Models.CloudPoint in full. Its redraw calls the static NRGScene.Matrix4ToArray to turn WorldMatrix into a float array, which it then uploads into each shader. The library now uses BELMETO for these namespaces and for the base class, so the control has to move to the BELMETO names. I am doing a straight rename rather than keeping a using alias or a shim class that maps the old name to the new one. An alias would leave two names for one thing, and the other scene controls are being moved the same way. DTMScene and BasicScene are now BELMETOScene subclasses, and the view that takes a scene for GetCrossSection switches too.

The fully qualified uses are easy to miss, because changing the using lines does nothing for them. The property types and the static Matrix4ToArray call each need the new prefix. I should still search the project for other leftover "NRG." prefixes and for other NRG-named types, such as the message box and progress bar classes that the views rename. The uniform upload logic, the shader-id-of-0 skip and the point-size lookup stay as they are. A compile of the whole solution is the main check. After that, a quick render of a point cloud, with a selection and a filter applied, should confirm that the SelectedPoints and FilteredPoints overlays still draw through the base class.